The WebAPI business-layer source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE "unnecessary using" warnings and misleads readers about dependencies. Strip the dead imports across these files without changing any behaviour.

This file imports `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.DtoMappers.Base` even though, as far as I can tell, nothing in it uses a type from that namespace. It does use the `OperatorAreaDtoMapper` namespace, so the only change here is dropping the `Base` import. The same cleanup covers many other WebAPI files. The DTO files import `WebAPI.Interfaces` without using it, and a data accessor imports validator, domain-model and special-day mapper namespaces it does not need. I am removing directives only and leaving the code alone. Adding suppressions or reorganizing namespaces would hide the noise without fixing it.

The risk is an extension method or attribute that resolves only through one of these imports. Removing that import would break the build, or quietly change which overload gets picked. So the real check is a clean compile of the whole solution with no new errors. The existing tests should still pass unchanged, since no behaviour is supposed to change.